The private template editor saves a layout beside template.json: hero zoom and focus, image and size-row limits, how close-ups and model photos fit, section order, and model information lines. It also saves a brand logo and a model portrait. None of this reaches the generated detail page. Only the editor page itself reads these settings, so they exist as UI state and nothing more. The renderer and the recipe builder should use the saved layout, logo and portrait when they build and draw a page from that private template. What the user sets in the editor should then show up in the output.

Today the editor page owns the whole layout format. A private record, TemplateLayout, holds the fields: Zoom, Focus, Limits, DetailsFit, GalleryModelFit, SectionOrder and ModelLines. A private constant names "layout.json", and the page reads and writes that file with JsonSerializer directly. The logo and portrait file names, "brand-logo.png" and "model-portrait.png", are also private constants on the page. That leaves Core with no knowledge of any of it. The renderer and the recipe builder cannot use what the user saved unless they copy the record and the file names, and two copies of a file format would drift apart.

I'm moving the record and the file names into Core.Services as DetailProductionTemplateLayout. It gets a static Read(directory) that returns null when there is no directory or no file, and a Write(directory). Both go through the existing DetailProductionJson helpers, so the format has one reader and one writer. I also want two small helpers on the record for the consumers. Limit(key, most) caps a saved limit at the builder's maximum, ignores non-positive values and falls back to the maximum. Position(kind) returns the index in SectionOrder, and sections not named there sort after the ones that are.

On the page, the edits are mechanical. The local record and ReadTemplateLayout go away. The logo and portrait constants now alias the shared names, so the file copies in SaveTemplateForm keep working unchanged. Loading calls DetailProductionTemplateLayout.Read(state.Current?.TemplateDirectory), and the null check moves inside Read. The form's defaults when no layout exists, such as zoom 1.55, stay as they are. Saving builds the same values as before and calls Write. The JSON property names don't change because the positional parameters keep the same names, so layout.json files already on disk should still deserialize. I'm dropping the System.Text.Json using, since the page no longer serializes anything itself.

The renderer reads the layout from the private directory. If model-portrait.png exists, it puts the portrait into the image map and has the model_info section draw it. If brand-logo.png exists, it draws that logo on the lead section in place of the brand text, below any header slice. The layout's fit choices get passed to DrawSection. The automatic recipe builder probably needs to apply the limits, the order and the model lines, which turns blank tag/value pairs into no line at all. I still need to check how it finds the template directory.

The test should go end to end. It imports a pack with a header and writes a layout with limits of 1 for details and measurements. The order is size, hero, details, model_info, and the model lines include one real line and one blank line. It also writes a pink portrait. The test then asserts several things. Section kinds follow the saved order, with gallery appended. The size table keeps only one measurement, and details keeps one image. Model info reads "身高：172cm". After rendering, the model-info slice is pink at its centre, which shows the portrait was actually drawn.